Three reader controls misbehave. Jumping to exactly the start of the last chapter, for example by typing 87.5 and tapping jump, does not open that chapter. A tap on the brightness slider sets a value below the point tapped. A slow drag on the font size slider never changes the size. Each should do what the user asks.

I'm writing three tests that will pin down these behaviours. They go in the phone-driven suite next to ReaderThemeSwitchesBetweenHorizontalPagesAndVerticalScrolling. In Jump, ci starts at 0. It only moves to the last chapter when offset is strictly greater than that chapter's CharacterIndex, so an offset equal to it probably falls back to chapter 0. The fix is to start ci at the last chapter. The test types 87.5 into txtValue, taps imgJump, and checks that the screen shows "城南的钟声在黄昏里响了三下" and "这是《金陵十三钗》的第8章".

On the brightness slider, a tap maps X by 280/90 with no offset. Check draws the fill from the minimum of 10, so X 140 should give 55, not 45. I'll add 10 rather than rescale the whole track. The test taps ModelSlider at 140,10 and expects "[BrightRegulatePage] 55".

On the font slider, DragDelta rounds Value after every step. Each step of a slow drag is under one point, so it rounds straight back and the size never moves. I'll keep Value unrounded while the drag lasts and round it in DragCompleted instead. The test drags ModelSlider 3 3 3 and expects 26 on screen.